The blob sync routine for equipment sizes keys its local and received collections by provider key, but the variables are named as if they were keyed by equipment size id. That misleads anyone reading or changing the sync logic about what the dictionaries actually hold. The names should say what they are keyed by, with no change at all to sync behaviour: deletes, updates and inserts must come out exactly as they do today.

The sync builds two dictionaries, one from BlobTable.GetAllForEquipmentSize() keyed by ProviderKey and one from the received items keyed by Blob.ProviderKey. It hands their key sets to Changesets<string>.Get and then walks Delete, Update and New, looking entries up in those dictionaries. The names localBlobsBySizeId and receivedBlobsBySizeId claim a size id, but every lookup uses a provider key string. That mismatch is the whole problem. It probably dates from an earlier keying scheme, but I can't tell that from here. I'll rename both to localBlobsByKey and receivedBlobsByKey. That matches what the code does, and I'd rather do that than re-key by size id, which would change the sync semantics. The same readability pass covers other files too, such as the work request view model where terse names like e, fs, af and wrf become descriptive ones.

This is a rename only. The ToDictionary calls, the key selectors, the changeset split and the calls to DeleteItemLocal, UpdateFromDto, UpdateItemLocal, CreateFromDto and InsertItemLocal all stay the same. One edge case stays as it is: ToDictionary still throws if two received blobs share a ProviderKey. The variables are local, so every use sits inside this method, and I need to catch each reference or the build breaks. A test should pin down the current behaviour. A key present only locally is deleted, a key present on both sides is updated from the remote DTO, and a key present only in the received set is inserted.